The Grafcet editor's grid size is hard-coded as the literal 32 in many places: the checks for placing a step, moving steps and transitions, and the row, column and cell insert/delete commands. Each literal repeats the 32×32 bound on its own, so changing the grid or understanding it means hunting down every copy, and a missed one would put the checks out of agreement. The grid limits should be defined once and used everywhere.

In this controller, the check for adding a step at a cell and the checks for moving a step or a transition all compare the row and column against a bare 32. Each requires both indices to be non-negative and below that number before checking that the cell is free. The sibling controllers repeat the same 32: the insert, delete and column command guards, the test that the highest used column plus one still fits, and the check that a shifted step's new row stays inside the grid. Nothing ties these copies together, and a comment saying "0 to 31" only describes the number next to it.

I'll add a GrafcetConstants holder with separate MaxGrafcetRow and MaxGrafcetColumn values, both 32 for now. Rows and columns are checked independently, so splitting them keeps each comparison saying which axis it bounds, even though a single grid-size constant would also work. The comparisons stay exactly as they are: strictly less than for valid indices, and greater-or-equal for the out-of-range row shift. Behaviour should not change. The file that holds the row and cell insert commands needs a using for the Grafcet namespace. A test should pin the edges: index 31 is accepted and 32 is rejected on both axes for adding and moving, and a row shift that would land on row 32 is refused.